When a reward icon is built from a list of rewards that are all boxes, it should show how many boxes the list holds: with two box rewards the count label should be visible and read "x2". Players need to see at a glance how many boxes they are getting, and this behaviour needs a test so it cannot silently regress.

The goal is a test proving that UICommonRewardIcon, when handed a list of RewardItem entries of type RewardTypes.REWARD_BOX, turns on its count object and writes the number of boxes. The icon's countText field is private and normally wired up in a prefab. So the test builds the hierarchy itself: a GameObject with the icon, a child "Count" object carrying a UILabel and a UILabelHelper whose StringId is "Shop_Count", and it assigns the helper to countText through reflection. A field setter or a prefab load would also work, but the first changes production code for a test and the second depends on assets. The label text comes from the string table, so the test first calls FromTheStart.ToMainMenu(). It ends with EngineLoop.Clear() like the tests around it.

The test should pin down two things for a two-box list: countObject.activeSelf is true, and label.text equals "x2". If Init today ignores lists, or counts differently, the icon logic probably needs adjusting. That still needs a look. This file also needs the using directives for generics, reflection and Evdebex.Rewards.